The field declarations in this generator class spell out full namespace paths for GeneratorParameters, IBusCfgEntities and IKMatrixEntities. This clutters the code and does not match the short-name style used elsewhere in the TRC file generator. The declarations should use short type names, with no change in behavior.

Right now the three readonly fields, genParameters, busCfgEntities and kMatrixEntities, are declared with long qualified names: Internal.DataStructure.GeneratorParameters, and the full FlexRayDataModel interface paths. The ecuSignalInstance field next to them already uses the short name IObjectBase. This is a readability cleanup across the generator. Other places lose qualifiers as well, such as ITrcElement, IVariable, ETrcElementType, GlobalHelper and ICollection, and a redundant alias for IKMatrixFrame goes away. Nothing is broken today. The code is just noisy and inconsistent.

I'll shorten the field types to GeneratorParameters, IBusCfgEntities and IKMatrixEntities. The main risk is resolution. The file needs using directives for the DataStructure namespace and for the BusDataAccessSupporter FlexRayDataModel interfaces, so I still need to check those directives and add any that are missing. I also need to make sure no other imported namespace defines a type with the same name, or the short name becomes ambiguous. The types stay the same, so no behavior changes. A clean build plus the existing generator tests, which should produce identical TRC output, is the right check.